The search dialog has no test for what happens when the database server cannot be reached. Users should get the failure messages for company info, operating conditions and data, and the dialog should report no data and stay unconfirmed. Without a test, this path can break unnoticed.

The dialog tests cover a missing connection string and the normal open and close paths. Nothing exercises a connection string that points at a port where nothing is listening. To cover it I need a free local port. CompanyTests and the TestServer start-up code each already find one by binding a TcpListener to port 0 and then stopping it. I'll pull that into a shared FreePort helper instead of copying it a third time. In the new test I'll assert the three message prefixes in order, splitting each message on "。" so the variable exception text after it doesn't matter. I'll also assert that NoData is true and 確定 is false. The unused NoRows field can go.

The harder part is the test driver. When Load shows message boxes, the dialog is already visible before Load finishes. The actor tick would then click 閉じる while a MessageBoxForm is still open. So the tick has to wait until no message box form remains open before it acts.